The ARINC 429 channel code carries casts that do nothing. Channel numbers are cast to short before they are passed to the transmit and receive enable calls. Fields of received host-buffer messages are cast to UInt32 before they are formatted or masked. These casts make the code harder to read and suggest a type mismatch where there may be none. The same kind of cleanup is being done across the project's 1553, Excel and parameter-packing code. I want the redundant casts gone here too, with no change to channel enabling, log text or label matching.

Right now `EnableTx` is called with `(short)chanNo` in both the enable and disable paths, and `EnableRx` gets the same treatment, but `chanNo` is a byte. A byte converts implicitly to any wider integer parameter type, so the cast only restates what the compiler already does. In the receive loop, `u32Data`, `u32StampHigh` and `u32StampLow` are each wrapped in `(UInt32)` before `ToString("X8")`, and `u32Data` is wrapped again before `& 0xFF` when `labelRx` is extracted. The field names point to unsigned 32-bit values, which makes those casts no-ops as well. Nothing is wrong at runtime. The problem is noise: a reader who sees a cast reasonably assumes a narrowing or a sign change is going on, and that assumption is false here.

The alternative would be to keep the casts, or to change the method signatures to take byte explicitly. Changing signatures is a wider edit to the interop layer than this cleanup needs, and it does nothing for readability at these call sites. Simply dropping the casts follows the pattern already applied elsewhere in the project: the table indexes in the Excel reader, the host-buffer size in BC setup, and the mask arithmetic in parameter packing.

The edge cases are about whether the output stays the same. If the message fields really are UInt32, formatting with "X8" and masking with 0xFF give exactly the same results with or without the cast. If one of them were a signed int, "X8" would still print the same eight hex digits in two's complement form, and the low byte from `& 0xFF` would also be unchanged. So the label passed to `ReverseBits` does not change either way. For the channel argument, byte-to-short or byte-to-byte works the same for every channel value. I still want to confirm that the build succeeds with no new overload ambiguity in `EnableTx`/`EnableRx`. Everything else in these methods stays as it is: `DD429_ENABLE`/`DD429_DISABLE`, the speed selection and the error message boxes.

For testing, the received-message log line should match character for character: the channel number, then data, and the TT High and TT Low fields all as eight-digit hex. The label extraction should keep the documented behaviour, where a low byte of 0x80 yields label 0x01 and matches the configured `labelValue`. Enabling and disabling Tx and Rx on each channel should report success on hardware just as it does today.